Several geometry and string helpers in Module1 have short names that are unclear: jbq, jbj, jnk, jnj, jce, jcd, jju and ceq. Call sites such as PrintStringToAcad, the release wrappers for planes, bound blocks and arcs, and the arc bulge calculation read as calls to meaningless symbols. Even the comments have to cite those names to explain the logic. Each helper should carry a name that says what it does: reading an arc's start or end angle, getting a string's buffer, destroying a geometry entity, copying an arc or line segment. Behaviour must stay exactly the same.

Today the wrappers in this file call helpers whose names give no hint of their job. The helper definitions make the meaning clear. jnk returns arc->startAngle and jnj returns arc->endAngle. jbq reads the character pointer at offset 0 of the CString handle. jju computes the distance between two points. jbj takes an AcGeEntity3d and is what every Release and Delete wrapper calls to tear an entity down. jce and jcd copy one AcGeCircArc3d or AcGeLineSeg3d into another. ceq takes two vectors and probably copies one into the other. A reader of ReleasePlane or the bulge code has to go and look these up every time.

The fix is a straight rename to names that match the behaviour. I use ArcStartAngle and ArcEndAngle, GetStringBuffer, DistanceBetween, DestroyGeEntity, CopyCircArc, CopyLineSeg and CopyVector3d. I considered keeping the old names and adding descriptive forwarding wrappers beside them. I reject that, because it leaves two names for each operation and invites new code to keep using the opaque ones. A comment at each call site would help less than a good name, because comments drift. The helpers are internal to Module1, so renaming them changes no outside contract.

The comments need as much care as the calls. PrintStringToAcad's comment says the string goes through jbq before reaching acutPrintf as a format string, so it must now say GetStringBuffer. The bulge comment explains that when the start angle is larger than the end angle, 2π is subtracted. It names jnk and jnj and must name ArcStartAngle and ArcEndAngle instead, or it will point at functions that no longer exist. The bulge logic itself does not change. The comparison is still strictly greater-than, the subtraction is still Math.Atan(1.0) * 8.0, and the result is still the tangent of a quarter of the swept angle. The sign flip for clockwise is not touched.

The renames reach past this file. The helper definitions live elsewhere, in the file with the arc and point accessors and in the file holding the native stubs for jbj, jcd, jce and ceq. Other wrappers call them as well: AssignLineSeg, the CopyCircArc* allocator helpers, IsFirstPointCloser, DeleteLinearEnt, PlaceBoundedPlane and DeleteBoundedPlane. All of those have to move together. Any caller I miss fails to compile, which is the useful safety net here. I still need to search the whole project for the old identifiers in comments and strings, since the compiler will not catch those.

I deliberately keep the casts as they are, such as (AcGeEntity3d*)plane and (AcDbArc*)cv. That way the rename does not quietly change which overload or pointer type is passed. The stubs behind DestroyGeEntity, CopyCircArc and the rest keep their current bodies. This is naming only, and any change to their behaviour belongs to separate work.

For tests, the main check is that the project builds with no remaining references to the old names. A behavioural test should pin the bulge function. A null curve must give 0. An arc sweeping a quarter turn must give about 0.4142, and a half turn must give 1. The sign must flip when clockwise is set. A case where the start angle exceeds the end angle should also be covered, so the 2π adjustment stays correct across the rename. IsFirstPointCloser is worth a small test that the nearer point still wins with the same strict less-than comparison.